Several runtime-support routines in this module are hard to read because they are full of redundant ceremony: null pointers are spelled as a cast of zero through `nint` to `void*`, a `null` argument and a returned handle carry explicit casts, the encoded table pointer is cast before it is stored, and a boolean call result is compared against a local that is always true. The goal is to express the same logic plainly so reviewers can see what each routine does. Behaviour must not change: the same values are returned, stored and passed.

The allocation helpers around line 672 and line 706 set `ret` to a null pointer through `(void*)(nint)0`. That is just a null `void*`, and plain `null` says so directly; the comment about zero counts returning a null pointer stays true. In the failed-load path, `aos(apz((dh*)a), (System.Exception)null)` passes a typed null. In the handle lookup, the `GCHandle` from `FromIntPtr` is cast to `System.ValueType` before being returned, and that boxing happens implicitly anyway.

In `_initatexit_m` and `_initatexit_app_domain`, a local `flag` set to `true` is compared with `aqq()`. Since `aqq` returns a bool, `aqq() == true` is the same as `aqq()`, so I drop the local and test the call directly. `_initatexit_m` still starts `result` at 0, and the allocation size, the begin-equals-end setup and the 32-entry list sizes stay the same. The encoded table pointer is currently cast to `delegate*<void>*` before it is stored in `__onexitbegin_m` and `__onexitbegin_app_domain`.

Each removed cast needs checking before it goes. For `aos`, a bare `null` only stays the same call if there is no other overload whose second parameter is a reference type or pointer, so I need to look at every overload of `aos`. For the handle return, the method's declared return type has to be `object` or `ValueType`. The riskiest one is `EncodePointer`: assigning to a function-pointer-pointer field compiles without the cast only if `EncodePointer` is declared to return that type, or the fields are typed to match. If it returns `void*`, the cast has to stay. I have to confirm that declaration and the field types first, because a wrong guess here is a build break.

Since the intent is zero behaviour change, a test should pin down that a zero-count allocation still returns null. It should also check that both atexit initialisers return 1 and leave begin equal to end with a list size of 32 when `aqq` is true, and leave everything untouched when it is false. Finally, the handle lookup should still return the same handle for a non-null pointer and null otherwise. A clean build alone does not confirm overload resolution did not change, since a bare `null` could silently bind to an overload with a more derived second parameter.